The project core no longer builds against the shared common library. This file still switches on the 2D preview layout modes and raises a warning message box by names that no longer match the current enum definitions. The preview fit behaviour and the warning on a failed 2.4+ template import must stay exactly as they are, just under the current names.

Today the preview code switches on Settings.PreviewLayout. The Border case gathers renderables from every OccNBorder occurrence into a list and calls CurrentView.Fit with that list. The Content case calls the parameterless CurrentView.Fit to frame everything. In CommonSettings.Preview2DMode these modes are now called FitToBackground and FitToAllEntities. Other call sites using the Normal and Geometry spellings are moving to the same two names. FlexMessageBox.Type.Warning is now spelled WARNING. The references here therefore no longer resolve, so I only rename them.

The mapping matters more than the spelling. Border becomes FitToBackground because it fits to the border renderables. Content becomes FitToAllEntities because it fits the whole view. Swapping them would still compile but would silently reverse the preview framing. I keep the loop body and the catch path unchanged: the error is still logged, the warning still shows the ImportProjectDocFailed text, and the cache directory is still cleaned up.

If a drawing has no borders, the FitToBackground branch probably passes an empty list, as before. I still need to check what Fit does with an empty list and whether other files in ProjectCore use old member names.

A test should check two things:
- each preview mode frames borders versus all entities
- a failing template import still raises a warning-type box